The alliance profile screen for other alliances no longer builds against the current data model. Every place it reads the alliance service, the player service or the UI string mapping reaches the shared model through a `DataModel`-qualified path that probably no longer resolves, so the project fails to compile. The screen should build again and behave exactly as before: the membership and leader checks, the join and change-application dialogs, and the withdraw flow with its banners and error dialog. It matters because one stale reference blocks the whole build, not just this screen.

Right now this widget reaches all of its state through `DataModel.Model.Instance.D`. `PrepareButtons` works out `isMyAlliance` and `isPlayerLeader` from `AllianceService.MyAlliance`, with a null guard because the player may have no alliance. It then reads `GetAllianceApplicationFromMe()` to decide whether the join button shows. `OnJoinTapped`, `HandleJoinDialogButton`, `OnCancelTapped` and `HandleCancelDialogButton` read the same services, plus `UIDicMapping` for their dialog and banner text. The logic is fine. What breaks is the qualifier in front of `Model`.

The model types are probably being reorganised across the project. Other files are being brought in line at the same time: `PersonInfo` already switches to a bare `Model.Instance.D.PlayerService`. The world-map code stops using `DataModel.Enums.BuildingCategory.TownCenter` and uses `BuildingCategory.town_center` instead. So `Model` is now meant to be reached without the `DataModel` prefix. The fix for this file is the same mechanical rewrite: every `DataModel.Model.Instance` becomes `Model.Instance`. I still need to confirm that a bare `Model` resolves here, either through an existing using directive or because it now sits in a namespace the file already sees. If it doesn't, I add the import rather than invent a new qualifier.

I considered two other routes. One is a using alias that keeps the old spelling working. The other is pulling `Model.Instance.D.AllianceService` into a local or a property so there are fewer long chains. The alias would keep a name the rest of the project is dropping, and this file would then look unlike `PersonInfo` and the map code. Refactoring into locals is tempting, since `MyAlliance` is read several times in one expression, but that change is not needed for this update. It would also make a plain rename harder to review. I am leaving the expressions as they are apart from the prefix. `DataStorage.IUIDicMapping` keeps its qualifier, because nothing suggests that namespace moved.

On edge cases, the null guard on `MyAlliance` must stay exactly as written in all three places it appears. That includes the one in `OnJoinTapped`, where a player with no alliance must fall through to the application check instead of throwing. The comparison of a single outgoing application stays the same. So does the behaviour where a null `appInfo` from `SendJoinApplication` means automatic admission, and the withdraw failure path, which clears the alliance cache and returns to the root scene. None of these should shift. The rename changes only which path the compiler uses to find the same singleton.

Beyond this file, every other use of the old `DataModel.Model` path needs the same treatment, and the project should be searched for any that remain. The `BuildingCategory` member rename and the extra argument to `Profile.Show` belong to the same broader update. They have to be handled wherever those symbols are used, but this widget touches neither.

For verification, the main check is that the project compiles with no remaining references to the old path. Beyond that, a play test or an editor-driven test should cover the profile states. Viewing your own alliance should hide join and cancel. Viewing another alliance with a pending application to it should show cancel. A leader tapping join should get the leader-transfer dialog. Having an application elsewhere should get the change-application confirmation. A withdraw that races with approval should show the error dialog and return to root.